Enum member names across the app are inconsistent. Each view model refers to category, soft-type and main-page list kinds by a different spelling. For category details, the code should use the uppercase Latest, Hot and Recommend names that the category type now defines, so the category view model builds and reads the same as its siblings.

In this category view model, a command compares its string parameter against "Latest", "Hot" and "Recommend" and calls LoadNextPage with the matching CategoryDetailType. LoadNextPage then switches on that type to bump the right downloader's Page and start DownloadApplicationInfoListAsync. Both places use the old mixed-case members. The enum now spells them LATEST, HOT and RECOMMEND, matching the uppercase style SoftType uses with SOFT and GAME. So I only rename the references, with no change to behaviour. Adding aliases to the enum would keep two names for one value, and that is the kind of drift being cleaned up.

The string comparisons stay the same, because the view still passes "Latest", "Hot" and "Recommend". The known issue that a null parameter throws is separate, and I leave it alone. Any other users of CategoryDetailType across the project still need a search so they are renamed too. A test should check that each of the three parameters advances only its own downloader's page, and only when that list's next-page flag is set.